The turntable item list's scrollable content is sized too short when the item count is not a multiple of the items per row. A partly filled last row is not counted, so the last items can't be scrolled into view. Every row needs to be reachable.

The content height is set as itemList.Count divided by ani.repeatX, times the absolute value of ani.deltaY, plus 10. Both operands of the division are integers, so it truncates. With 7 items and repeatX 2 it gives 3 rows instead of 4, and the last row ends up outside the scrollable area. The existing comment describes this behaviour, so I will update it too.

The fix is a ceiling division. I will cast the count to float, divide by repeatX, and round up with Mathf.CeilToInt. The integer trick (count + repeatX - 1) / repeatX would also work. Mathf.CeilToInt reads more plainly and is enough at these sizes. The width of 550, the +10 padding and the anchoredPosition reset stay as they are. Exact multiples keep the same height as today. An empty list still gives 10. A test should check that 7 items with repeatX 2 gives 4 rows, and that 8 items also gives 4. A repeatX of zero already breaks the integer version and needs a separate look.